The helper that packs values into unmanaged buffers for the engine proxy breaks in a 64-bit process. Every time the cursor moves, the pointer is squeezed into 32 bits, so reads and writes can land on the wrong address. The constructor that takes a string is also wrong. It reports a length of two bytes per character for a one-byte-per-character ANSI copy, and it leaves the cursor and the remaining length empty. Pointer stepping should be correct on any bitness. A string-built helper should report its real byte size and be readable from its start.

Every read and write method in this class advances the cursor with `new IntPtr((int)m_CurPtr + nCopyLength)`. There are about twenty of these, covering the array copies, the single float, int and uint helpers, the 3x3 and vector writes, the `KPlayAniParam` and `RTS` structure marshalling, and the 260-wide Unicode string slots. The `(int)` cast narrows the address to 32 bits before the offset is added. In a 32-bit process that is harmless. In a 64-bit process it throws on overflow or silently produces a bad address, depending on the address and the checked-arithmetic setting. After that, the next `Marshal.Copy` or `PtrToStructure` touches memory it should not.

The string constructor has a separate problem. It calls `Marshal.StringToHGlobalAnsi`, which writes one byte per character for single-byte text, plus a terminator. It then records `strValue.Length * 2` as the length. It also never sets `m_CurPtr` or `m_nCurLength`, so the cursor stays zero and the remaining length stays 0. Any cursor-based read on a helper built this way would start at address zero, and every `Debug.Assert(nCopyLength <= m_nCurLength)` would fail.

For pointer stepping I will use `IntPtr.Add(m_CurPtr, nCopyLength)` everywhere. The obvious alternative the code suggests is to widen the cast to `long` and build the IntPtr from that. That works, but it hand-writes the same arithmetic in every method. `IntPtr.Add` states the intent and handles the platform width itself. The offsets are all `int` byte counts already, so no other signature changes. I will keep the order of operations in each method as it is, including the int read that advances before assigning, since that order has no effect. I will also remove the comment that warned about the 32-bit assumption.

For the string constructor, the real byte count is `System.Text.Encoding.Default.GetByteCount(strValue) + 1`. `StringToHGlobalAnsi` converts with the system ANSI code page, which is what `Encoding.Default` reflects on the .NET Framework. Counting bytes rather than characters matters for text in double-byte code pages such as Chinese: one character can take two bytes there, so `Length` alone would undercount. The `+ 1` covers the terminating null. I will set `m_CurPtr` to `m_Ptr` and `m_nCurLength` to the full length, so the helper can be read from its start like the others. The doc comment then describes that behaviour instead of the old defects.

The reported length changes from double the character count to the real ANSI byte count. Any caller that passes `Length` to native code expecting the old doubled value needs a look, though the old number never matched the buffer anyway. `IntPtr.Add` needs .NET 4 or later, so the target framework of the project should be checked.

Tests should pin down several things. A helper built from an ASCII string reports a length of character count plus one, its cursor equals its pointer, and its remaining length equals its total. A string with CJK characters reports the encoded byte count plus one under the default code page. After writing and reading an int, a float and an `RTS`, the cursor has moved by exactly 4, 4 and the marshalled size, and the remaining length has dropped by the same amount. A round trip of several mixed values should read back what was written, and it should pass under a 64-bit test runner as well as a 32-bit one.